The scroll-bar knob drawing in VectorControl, like several other spots in the project, is cluttered with redundant float casts, unused locals and needless temporaries. That noise makes the code harder to read. I want it cleaned up with the knob drawn exactly where it is now.

The knob rectangle, Polzunok, is built from location plus (CurrentValue - 1) * BarSz. Its Y coordinate and its height, BarSz - 2, are each wrapped in a (float) cast. PointF and SizeF take floats, and location's X and Width feed them without any cast. So BarSz is probably already a float, and the casts add nothing. I still need to confirm the type of BarSz before dropping them. If it is a double, removing the cast will not compile. If CurrentValue is an int, multiplying by a float BarSz promotes the result to float anyway. The comment about slot CurrentValue - 1 and the inset of 2 pixels at the sides and 1 on top stays accurate.

The same cleanup runs through the neighbouring files. There I remove redundant casts, unused variables such as the unused GraphicsPath and the unused Graphics on the bitmap, and temporaries that are returned straight away. None of this should change behaviour. A render check should confirm that the knob's position and size for a given CurrentValue and BarSz are the same as before.